The pattern code spells the answered-by enum both fully qualified, as WeltaRia.AnsweredBy, and bare, as AnsweredBy, sometimes within one file. In GP1301 the default-value check mixes the two forms. All references should use the bare name, for consistent code and fewer edits if the namespace changes.

In GP1301, one condition sets q.AnsweredBy to AnsweredBy.BackEnd. The next condition tests it against WeltaRia.AnsweredBy.User. Both compile only because the namespace is probably imported project-wide or at file level. The qualifier adds nothing, and it ties call sites to the root namespace name. The same mixed style runs through the Prairie, Gothic, Ladder and Rectangle base patterns, so I am fixing them all together rather than this one spot.

I am dropping the qualifier instead of adding it everywhere, because the bare form is already in use and reads better. The risk is name resolution. A member of GP1301 or a local called AnsweredBy would shadow the enum (q already has an AnsweredBy member, and the bare AnsweredBy.BackEnd still compiles), so I still need to check the Imports and the nearby types. Behaviour must not change. A compile plus the existing defaulting tests should confirm that each call resolves to the same enum values, User, Internal, Auto, USER and SystemDefault.